The host menu source has drifted, and readers are misled. Several comments say things the code does not do. The comment over the host tab list talks about guests. The search-index header sits over the upgrade group arrays instead of the search entries. The button colour-role note claims uses that may no longer hold. Row label heights and the starting window size are repeated as bare numbers instead of following the values they belong to. I want the comments to be accurate and those sizes to stay in step, with no visible change to the menu, so later edits don't break them quietly.

The conflicts card draws each mod row as two labels, a name column and a risk column. Each label hardcodes a height of 28, but the loop advances y by rowH. If rowH and 28 ever differ, the labels either overlap the next row or leave a strip below them. I'll size both labels with rowH so the row step and the label height come from one place. I haven't confirmed that rowH is 28 today. If it isn't, the labels change height, so I need to check that before calling this a no-op. Just above that, the title comment says the rows start 38 px lower and "leave" the 54 px reserved. The arithmetic is 10 plus 38, so the rows start 48 px below the card top, which is inside the 54 px reserve. I'll reword it to say that.

The window size has the same kind of duplication. _winW, _winH and the initial _rect each repeat 1100 and 700, and a doc comment asks that they match. I'll use the FixedW and FixedH constants in both places, so the match holds by construction and the comment stops carrying the burden. I still need to confirm that those constants hold 1100 and 700, so the menu keeps opening at the same size. The _th field is declared as HostMenu.Theme from inside HostMenu, and plain Theme names the same nested type, so I'll shorten it.

The remaining edits are comments. The line over HostTabs says guests see a small fixed tab set, but the array is the host's tab list, so it should say that. The "Search index" header currently sits over UpgradeGroupNames. It belongs with the search entries that follow the struct holding What and Sub, so I'll move it there. The Kind enum's doc claims Good marks unbanning and Warn marks the bulk unban. I can't vouch that those are still the only or main uses, and a role enum shouldn't document call sites anyway. I'll reduce it to what the enum is.

The same tidy-up touches other files. In the upgrade row drawing, h1 and h2 become minusHot and plusHot. NewInputGetKeyDown becomes NewInputCheck, because it also serves the held case. The localization loader compares the split length against Names.Length instead of a literal 8, so adding a language no longer needs that number raised. Its comment loses the instruction to raise it. A section comment in the translation rows is also relabelled to the Team upgrades tab. Any other callers of the renamed input helper need a look so nothing still refers to the old name.

A test should pin down that the window still opens at 1100 by 700, and that each conflict row's labels are exactly one row step tall, so consecutive rows neither overlap nor leave gaps. For the localization side, a row whose column count differs from Names.Length is still dropped, and a well-formed row is kept.